Callers that hold an address-book entry, an address or a field-mapping map object through the model interfaces can only reach those fields by passing raw schema field names to the property lookup. We want typed, discoverable access through the interfaces instead. That means an entry's address; an address's owning entry, street, city, state, province, post code and country, plus a way to point an address at a stored one; and a map's source and target schema references.

Right now the interface for address-book entries has no address member, and the address interface stops at its own ResetKey. The field-mapping map interface exposes only Schema. The concrete classes are getting typed accessors that wrap Property<T> with the names the schemas register. Several of those names are not obvious: "Rf" for the owning entry, "C" for country, "L" for street, "Ar" for state, and "RowID" and "CLCode" for the map's from and to. That is exactly why callers shouldn't be typing them. I'm declaring matching members on the interfaces so code written against the interfaces gets the same view.

For assigning a key I'm adding Assign on the address interface. It only delegates to ResetKey, because the existing comment says key updates have to go through ResetKey, so there is no second path that copies the key. The lowercase from and to keep the names the map object uses. Every other implementer of these interfaces probably needs the same members added and still needs a look. Tests should check that each accessor returns the same value as the matching raw-name lookup, and that Assign with a null key clears the id just as ResetKey does.